Tidy up a few redundant local variable patterns in the tray/menu form code. Declaring a form variable as null and then assigning it on the next line, or casting the sender into a temporary just to dispose it, adds noise and should read more directly, with behaviour unchanged.

In two places, the preferences path and About_Click, the code declares parentFormWhichIsNotVisible, sets it to null, and then immediately assigns a new Form with ShowInTaskbar false and WindowState Minimized. The null step does nothing, because nothing reads the variable in between. I will fold each into a single declaration with the initializer. The comment about the minimized owner and the TopMost toggle still applies and stays as it is. In the closing handler, sender is cast to Form into a local sndr that is used only once to call Dispose. I will cast and dispose inline, inside the same try with its empty catch.

This is purely cosmetic. The same Form objects are created with the same properties. A failed cast still throws inside the try and is still swallowed, and isPreferencesLoaded is still reset afterward. No other code needs to change. A test, if anyone writes one, only needs to confirm that the Preferences and About dialogs still open in front and that closing Preferences clears the loaded flag.